The RamChlor input form has two problems. Saving over an existing input file sometimes leaves a file that won't load again, especially after values are cleared or shortened. Resetting a rate-constant box also fills in a value that doesn't match the data the form is editing and saving. Saves should always produce a clean, readable file, and reset should show the right value.

When the form saves, it ends the current edit on XmlSchemaRemFuelINIT2 and writes it to projOrg.actPath. The stream is opened with FileMode.OpenOrCreate, which does not truncate the file. If the new XML is shorter than what is on disk, the old tail stays after the new root element, and the next load probably fails to parse. FileMode.Create fixes this: it truncates an existing file and creates a missing one, so both cases are covered. Calling SetLength(0) after opening would also work but adds a step for no gain. Other writes in the project may use the same OpenOrCreate pattern and still need a look.

resetDBVal loops over rows typed as XMLSchemaRemFuelINIT.RateConstRow, but it reads them from XmlSchemaRamChlorINIT1. That is not the dataset the form binds to and saves. The fix is to read the RateConst table from XmlSchemaRemFuelINIT2, so the value restored matches the edited data by Component, Family, Zone and TimePeriod.

A test should save a long file, then a shorter one, and check that it reloads cleanly. It should also check that reset returns the XmlSchemaRemFuelINIT2 value.